Navigating the difference viewer's tree to a given path of difference items selects the wrong node. It lands on the first child of the target item instead of the item itself. The item the path names should be selected, and a path that fails to resolve should leave the selection alone.

The path walk starts at m_Tree.Nodes[0] and searches each path item among the siblings beginning at node. On a match it expands that node so its children exist, then moves node to node.FirstNode, ready for the next item. After the loop it selects whatever node holds. For every item except the last that advance is right. After the last item, though, node has already moved down to the first child of the target, so a target with children gets its child selected instead of itself. The walking cursor and the found node are one variable, and that is the cause.

I will keep a separate match variable. It is reset to null at the start of each path item and set to node at the moment of the match, before the move to the first child. Selection then uses match. A path item that matches no sibling leaves match null, so the selection stays as it was, which is what the comment promises. An empty path keeps match as the root node, so the root is selected, as before. Tests should check that a target with children is itself selected, that a leaf target is selected, and that a path that breaks partway leaves the selection unchanged.